The achievements counter shows the wrong total. Next to the number of opened achievements, the label reports the achievement array length plus 75 instead of the real number of achievements. Players see a total that doesn't match the achievements that exist. The "opened / total" text should show the true count so progress reads correctly.

In LanguageSelect, the refresh sets CheckAchievement.CA.Text_HowManyAchOpened.text with string.Format. The first argument is CheckAchievement.HowManyOpened. The second is CheckAchievement.CA.Achievements.Length + 75, and a comment describes that offset. Nothing in the lines near it justifies adding 75. The actual number of achievements is simply the array length, so the displayed total is inflated by a fixed amount. The same label is set in several other LanguageSelect variants, each with a different arbitrary offset (plus or minus various constants). I'm correcting all of them together so every build reports the same thing.

The fix is to pass Achievements.Length directly and drop the comment that describes the offset. I'm not keeping a smaller or recalculated constant, because any fixed adjustment goes stale as soon as achievements are added or removed. The format key and the argument order stay the same, so the localized string still gets exactly two arguments.

A test should check that, with N entries in Achievements, the label's second value is N. It should also check that the count stays equal to N when entries are added or removed.